When a guide step is added that has no guide data, the tutorial system breaks: skipping the step touches progress and can stop the real tutorial from starting. Such a step should be passed over quietly, leaving guide progress at (0,0), so the first tutorial still appears after entering the game.

AddGuide skips a step whose data is missing. That skip probably still goes through the step-completion path in GuideManager. There, IsFinishGuide is called with mCurGuide.mGuideData.ID and Index, and the else branch reads mGuideData.Index to advance the progress. With null data, either branch dereferences null. That likely throws, or leaves the guide state inconsistent, so later guides never start. I could filter these steps out earlier, but AddGuide already treats them as skipped. The smallest consistent fix is to guard both branches on mGuideData being non-null. A dataless step then marks no group finished and refreshes no progress, instead of dereferencing null.

The test should start the game and add a GuideItem with only an mGuideID. It then asserts that IsGuiding is false and that UserModel's group and index are still (0,0). After clicking enterGame, it checks that guiding is active and the first tutorial text shows on screen. That proves the skipped step did not block the real tutorial.